The follow-up center PDF exporter decides which events go into a shared "全員共通" row by comparing against a hard-coded "月将切替" string. If that kind label changes anywhere else, the grouping silently breaks. Make it use the same kind definition the rest of the follow-up code relies on.

Right now the exporter flattens every letter's events and splits them on the literal "月将切替". Matching events are grouped by date, kind and title into one shared row, and the row's name carries the count. Every other event becomes a row per customer. The literal sits in two places, the Where for groups and the negated Where for singles. If those drift from each other, or from whatever produces the events, an event could end up in both lists or in neither. I'm switching both comparisons to the shared kind constant RikujinFollowUpKinds.GetsushoSwitch. That lines up with the related cleanup that swaps magic values for named ones, such as the complete-report group marker and the family member limits. I still need to confirm that the constant's value is exactly "月将切替", so behaviour stays identical.

I'm keeping the grouping key, the shape of the name string and the ordinal date/name sort as they are. A test should feed in letters that each have both a 月将切替 event and a birthday event on the same date. It should then pin down three things: one shared row with the correct count, one birthday row per customer, and a stable order between them.